Rename the generic `str` locals in the KDS terminal code so the names say what they hold. In the station-task fetch, `str` holds the JSON response body. In the operationtype 1 update, `str` holds the returned code, and it ends up in the error log. In startup, `str` holds the configured server IP. The same name for three different things makes the code harder to read and review. Behaviour must not change.

In the station-task fetch, `DbwirelessService.post` is called with three out parameters. The third, currently `str`, is the body that gets deserialized into a JObject, and `kdsInfos` is read from it into `dtPrintInfo`. I'll call it `bodyString`. In the operationtype 1 update, the two-out overload fills `retJson` and a second value, also named `str`. That value is concatenated into the `Common.WriteLog` message when the call fails. I read it as a code, so I'll name it `code`. It's probably a result or status code, but I should check the overload signature to confirm that before settling the name. The startup config read has the same pattern with `AppSettings["Server"]`, which becomes `serverIp`.

This is purely a local rename. I considered declaring the variables inline at each call, but that would reshape the code beyond the goal, so I'm keeping the declarations where they are. Each rename has to cover every use: the declaration, the out argument, and the later reads, including the string built for `WriteLog`. The log text and the JSON handling must stay byte-for-byte identical. No test needs to change. A build and a quick check that the KDS fetch and update paths still log and parse as before are enough.